In the contents file list, each entry puts the size and the file name together with plain spaces, so delete and the duplicate check cannot cleanly pull the name back out. Also, after a listing finishes, the ABORT button may stay disabled. Both should just work.

Today each file row in LST_CNTS_FILES is built as the size in MiB, right-aligned to eight characters with two decimals, then " MB" and two spaces, then fname. Any code that needs the name back has to guess where the padding ends, and the spacing gives no reliable boundary. I'll end the prefix with a tab after "MB" instead. The name then always starts after the first tab, and file names are unlikely to contain tabs. The delete handler and the duplicate check still need a look: they should split on the first tab and take the rest. The comment next to the format should describe the new layout.

In the cleanup at the end of the listing, gFileListingFlag is reset and BT_FDN_ABORT.Text goes back to "ABORT". Nothing there turns the button back on, so I'll also set Enabled to true. A test should delete an entry, add a file that already exists so the duplicate is caught, and check that ABORT is clickable after a listing completes.